The Synomex export still declares its Addison objects with the wrong types. The client is typed as the concrete AddMandant instead of the IAddMandant interface that the BO manager hands back. The Fibu objects use the I-prefixed interfaces. These types no longer line up with the Addison Connect API, so the debtor export cannot be built or run reliably. The declarations need to match what the API actually returns.

Today the debtor reader declares addisonMandant as AddMandant and wfjAktiv as IRwFibuWJ. The account loop works with IRwDebitorkonten, IRwFibuKonto and IRwPersKontoData. The new Sachkonto reader takes a different approach: it gets the client from addBOManager[...] as Addison.Connect.ABasic.IAddMandant and uses the concrete RwFibuWJ, RwSachkonten and RwFibuKonto classes. The exporter's helper methods are moving to IAddMandant and already take RwFibuWJ. So the API exposes the client through its interface and the Fibu objects through their classes. Our declarations have it the other way round. I want one consistent convention across all readers rather than casts at every call, since casts would hide real mismatches.

The change is only about declared types. The positioning logic stays the same: get_SearchAndPosKonto("10000000") followed by one GetNext, so the account at that position is skipped. The null check on m_pPersonenKontoData also stays. I still need to check the other readers, such as creditor and open items, and change them too so that the IAddMandant they receive from the exporter fits. A test should run the debtor export against a sample client. It should confirm the project builds, that the account list starts with the account after 10000000, and that accounts without personal data do not throw.